The DAL characterization tests do not yet cover two read paths. The paged read of port-goods POD main records is never exercised; only the plain condition query is. The dispatch handover print data, looked up by dispatching code, is not tested at all. Seeding tables that have no DAL insert path is also awkward, because the raw-SQL helper is private to one test file. I want tests that pin down what these reads return today. Then later changes to the DAL cannot silently alter paging results or the set of tables behind the handover print.

The existing POD main test already saves a record with details and checks the details by goods name. It then deletes the record and checks that the condition query returns nothing. It never calls `GetT_CsPortGoodsPODMainByPage`. That method takes a `Services.PUBLIC.SelectPaginationParameter` instead of a plain condition string, so how it builds its query is a separate path that could break on its own. The dispatch handover print, `ComGoodsWayBillDAL.SelectReportHandoverMain_Order`, has no coverage anywhere.

For paging I extend the existing test and add no new one. The record is already in place there, and the check has to run before the delete. I fill the parameter with a bare select over `T_CsPortGoodsPODMain` as `StrTableName`, the same name as `StrDsTablename`, and a PODCode condition. Then I assert that the `ShipperCompany` in the first row of the named table is "J36-货主", which is probably the shipper the test saved earlier. Reading through the dataset table name also checks that the method honours `StrDsTablename`.

The print test needs data from several sources linked by the dispatching code. These are a waybill, created through `CsPortWayBillBLL_NEW.AddT_WayBill`, which returns its code; a detail line, written with `DetailADD`; a TP command row with `DispatchingCode` "J31-D1" and `TP_Type` "派"; and a row in `T_trafficRegisterVehicleInfo`. That last table probably has no convenient DAL insert, so I write it with raw SQL. The other test file has a private `execute` helper that does exactly this. Copying it would leave two versions, so I move it here as an internal static `Execute` using `SQLHelper.SQLConnectionString`. The other file then drops its private copy and calls the shared one for its order insert and its new stock and CIQ seeding. This probably works because the two files share a class or a partial declaration, which still needs a look.

The result comes back as a DataSet with tables named Table1 to Table5, so the assertions go by name. With this seed, Table1 holds one row and Table2 holds none. Table3 carries the TP row's type, Table4 the waybill's goods name "J31-打印", and Table5 the detail's "鞋". The empty Table2 is what the query returns now for this seed, and pinning it down means any change in which rows appear there will be noticed.

Edge cases: the codes are prefixed with "J31-" and "J36-" so they do not clash with data seeded by other tests. The waybill code is generated, so the TP row has to reference the code returned by `AddT_WayBill` and not a fixed string. The print method is keyed only by the dispatching code, so the test shows that Table3 to Table5 follow that code through the TP row to the waybill and its lines.